The portal fetches data from the Solr repository and the employee web service through base addresses hard-coded in several pages. Moving between environments or changing a host means editing and recompiling code. The base addresses should be set in configuration so each deployment can point at its own services.

In this file, two places build full URLs from literal hosts. One is the book lookup, which splits a handle into num[0] and num[1] and queries Solr by handle. The other is the employee detail call to ObtenerDetalle_Empleado, which passes the UserName. Related pages hard-code the same repository host over https, plus a separate test Solr host. So the scheme already differs between call sites, and each environment needs code edits. I want to read the base address from ConfigurationManager.AppSettings: "UrlRepositorio" for Solr and "UrlEmpleados" for the employee service. Each key holds only scheme and host, and the path stays in code.

I could add a shared helper, but I'll keep the inline reads, matching the sibling files changed alongside this one. The keys have to be added to the application's config, and I still need to check whether one repository key fits both the http and https call sites. If a key is missing, the read returns null, so the request URL loses its host and the load probably fails. The values need no trailing slash, because the path starts with one. A test should confirm the final request URL matches the previous URL for the same configured host.